The knife staging code names its per-step position `staged`. That sounds like it is already the hover point, not the next candidate step toward it. Rename it so a reader sees at once that this is the tentative next position, and leave behaviour exactly as it is.

In the staging branch, the knife computes `Vector3.MoveTowards` from its current position toward `stagePoint` at 65 units per second scaled by `Time.fixedDeltaTime`. It then rejects that position if `DioSpecialGeometry.ClearKnife` fails or if a world-layer `Physics.Linecast` from the current position hits something. In either case it destroys itself and returns. Otherwise it commits the position and looks at the target's core plus offset. The local is called `staged`, which reads like the final hover point and sits awkwardly next to `stagePoint`. Calling it `next` makes clear it is only the candidate for this tick.

This is a pure rename, in line with the clearer names going into other files at the same time. The speed, the order of the checks, the destroy-and-return path and the rotation all stay the same. There is no new edge case. A test only needs to confirm that staging movement and the rules for dropping the knife behave as before.